The scene-building code for the mini-games repeats the same boilerplate in every file. Each scene defines its own local helper for creating a child GameObject. Each one also rebuilds by hand the same kinds of object: number buttons with box colliders, digit or answer displays backed by an ObjectSequence, a three-life HUD, a particle "good effect" prefab, and the good/bad placeholder audio clips. The copies already differ slightly, for example in how a null parent is handled. I want the measurement game's scene setup, and its siblings, to build these common pieces the same shared way. The scenes they produce must stay the same, and each scene should read as what is specific to that game.

Right now MeasurmentGame() in the Scenes partial class builds everything by hand. It has a static local Child helper at the bottom that makes a GameObject, parents it, and positions it. That Child dereferences parent.transform without a check, so it cannot make a root object. That is why the highlight and answer holders are made with new GameObject and a separate position assignment. The nine number buttons get a BoxCollider2D sized 0.9 by 0.9. Each row's answer holder gets children "n1" through "n9" at its own position, then an ObjectSequence. The LifeHUD is three "life" children starting at x = -7, y = 4. The good effect is a ParticleSystemCleaner with duration 1 turned into a prefab through Engine.MakePrefab. The two clips are one-second mono 44100 Hz AudioClip.Create calls.

The bunny hop, lock, and tracker scenes have near-identical copies of all this. The lock and tracker scenes each even have their own Digits helper, and the two disagree on null-parent handling. The real need is to stop duplicating the code. Since Scenes is a static partial class, the natural home is a shared partial holding Child, Box, Sequence, Lives, Effect and Clip, with each scene dropping its local copies. Moving the local functions into the class, rather than keeping per-file ones and just fixing them, means one definition of Child. It also has to tolerate a null parent, because this scene will now call Child(null, …) for the highlights and Sequence(null, …) for the answers. That moves the null check into the shared helper. With Child, Lives and Effect shared, this file no longer references LifeHUD or ParticleSystemCleaner, so the EduUtils.Interface using can go. EduUtils.Visual stays for ObjectSequence and the measurement types.

For the answer rows I'll pass a names array, "n1".."n9", to Sequence, so the helper stays generic. Bunny hop needs "1".."10", so the helper must take arbitrary names rather than assume digits. Lives takes the x and y of the first life, because the scenes differ: -7, 6 and 0 on the x axis. Effect takes the duration, because bunny hop uses 0.5 while the others use 1.

The edge cases to watch: the shared Child must keep setting world position after parenting, since callers pass absolute positions like picture.transform.position. Sequence must place its children at the holder's position, as the old loops did. Box must both create and size the collider and return the GameObject, because callers like bunny hop add more components afterwards. The Set local function in this file stays local. It now calls the class-level Child, so its signature has to match (parent, name, at).

A test should build the measurement scene and check the resulting hierarchy against the old layout. That means three highlight and answer roots at x = -6 and x = 6, with y going 2, 0.5, -1. Each answer has nine children named n1..n9 and an ObjectSequence. There are nine buttons with 0.9 colliders, a LifeHUD with three lives at y 4 starting from x -7, an effect prefab with duration 1, and both clips set.